The column descriptors in the API integration extension still use the old "Alfa"-prefixed value type names, such as AlfaString and AlfaBool. These need to move to the current plain names, String and Boolean, so the extension keeps compiling and stays consistent with the rest of the code.

In this file the nested static classes PropertyName, Path, From and DataType each describe one grid column. Each has a Header, a Name, a Type and an Index, and the Type is set to AlfaValueType.AlfaString. The AlfaValueType members are probably being renamed to String and Boolean, with the "Alfa" prefix dropped. I'll point each Type constant at AlfaValueType.String. The Header, Name and Index values stay exactly as they are, because only the enum member reference changes. I'm not aliasing the old names or keeping an obsolete shim, since every use is a simple constant.

The same swap has to happen in the sibling descriptor files for paging, resources, operations, field mappings and parameters. There, AlfaBool also becomes Boolean for columns like Include and Mandatory. I should search the project for any remaining AlfaString or AlfaBool references, including switch statements over AlfaValueType. A build is the main check. A small test could assert that DataType.Type equals AlfaValueType.String, and that the column indexes are unchanged.